When the countdown reaches zero just after the player has picked a window, the game still ends as time-up and reveals every occupant. This overrides the player's pick. A pick made in time should decide the outcome, continuing or ending the game on its own result.

The timer coroutine counts down one second per tick from currentTimer, playing ClockTick and ClockTock around each wait. When the loop finishes it always falls through to the time-up branch. That branch sets bCheckTimeUp, ends the game with resultGame 1 and reveals all occupants. canAction probably turns false once the player picks a window, and the pick's handling then runs on its own. So if the last second expires while that handling is in progress, the time-up path races it and wins, which wipes out a legitimate pick.

My fix is to check canAction right after the loop and exit the coroutine with yield break if it is false, so the pick's own result decides whether the game goes on or ends. Stopping the coroutine from inside the pick handler would also work, but it needs a stored handle, and each Gen* already depends on this coroutine to keep counting, so a guard in one place is simpler. I also need to update the summary comment. A test should expire the timer while canAction is false and check that there is no time-up result and no reveal. With canAction true, time-up should still happen. I still need to confirm that canAction is reset to true whenever a new round starts, so later time-ups are not skipped.